Some local variable names in the texture and sprite helpers are vague placeholders. Examples are `tmpTexture` in `LoadSpriteFromStreaming` and generic names like `v` or `array` elsewhere. They make the code harder to read. Rename them to describe what they hold, and leave behavior exactly as it is.

`LoadSpriteFromStreaming` appends ".png" to the name and loads the texture through `SaveTexturesCommand.LoadTexture`. It uses `StorageType.StreamingAssets`, bilinear filtering and an out parameter called `tmpTexture`. It then builds a `Sprite` covering the whole texture, with pivot `Vector2.zero`. The "tmp" prefix is misleading, because the texture is not temporary: it ends up backing the returned sprite. Calling it `texture` says what it is. The same cleanup is going into a couple of other helpers. The `Color v` in the pattern-to-float converter becomes `pixel`, and the `Color32` `array` in the brush component becomes `pixels`.

This is a pure rename of locals. Nothing public changes, so no callers need updating. I am leaving the out-variable declaration style alone and not restructuring the method, so the scope stays small. The things to check are that every use in the `Rect` and the `width`/`height` reads is updated, so it still compiles, and that behavior is identical. Existing sprite-loading tests, if there are any, should pass unchanged.